The command-line host for the joint modules cannot run a joint against the efforts of an analysis at its node. Today, a joint only checks its simple maximum torsors taken from the M/N/V loads, so the per-beam, per-load-case torsor path is never exercised. I want to pass node efforts per beam and load case on the command line, as efforts=<case>:<M>:<N>:<V>,... (efforts2=, efforts3= for the other beams). When efforts are given, the joint should use them in place of its simple maximum torsors. The joint-page command should also print the rows its grids display, so the torsors pages can be checked from the console. The single-side end plate and single gusset layouts also need 10 mm plates.

Right now the joint command builds the joint from the section, material and loading-case arguments and sets joint.LoadingCases. Nothing fills joint.NodeEfforts, and nothing touches joint.UseDetailedTorsors. So a run only ever covers the simple-maximum-torsor path. Whatever the torsors page does with detailed efforts is never reached from the console. The joint-page command shows a page and applies set: edits, but it only prints load cases. Whatever a grid shows after an edit is invisible.

I want every beam among the input objects (arr) to get an entry in NodeEfforts, keyed by its index as a string. Each entry is a list of EffortSetClass built from a comma-separated list of case:M:N:V items. For indices 0 and 1 the key suffix is empty. For index 2 and up it is the index itself, so efforts2 and efforts3, and likewise M2 and N3. Each key falls back first to its suffixed form, then to the plain form, then to a default. When no efforts are given, I build a single set named "Loads" plus the suffix, from that beam's M, N and V. The defaults are 50, 20 and 100, which keeps a plain run close to what it produces now. The case then maps M to My, N to Fx and V to Fz, and I parse the values with the existing Num.

UseDetailedTorsors should be true only when the user actually passes some efforts key. That mirrors the torsors page's check box: supplying node efforts means "use them". I could have tied the flag to a separate switch instead. But the argument's presence already says what the user wants, and an extra flag would just be one more thing to forget. StartsWith("efforts") covers efforts, efforts2 and efforts3 at once.

There are some edge cases. A malformed item with fewer than four fields will throw on indexing. That is acceptable for a test host, and the usage line now documents the format. Splitting on ',' and ':' means case names cannot contain either character. Since a plain efforts= applies to every beam without its own suffixed key, one list can serve a symmetric joint. I also have to check that NodeEfforts is a dictionary that already exists on the joint, and that indexing by string assigns rather than adds, so it cannot collide with anything the joint pre-populates.

For the page side, I add a recursive walk over the control tree after the set: edits. It prints each DataGridView row's visible cells through FormatValue. I label each row with the grid's name, or else the parent's name, or else its type name, because many designer grids are unnamed. Recursing into every control catches grids nested in panels or tab pages. Separately, LayoutParameters gains a 10 mm PlateThickness for SingleSideEndPlateDesign and for SingleGussetDesign, next to its EdgeDist. The usage text gets the efforts syntax.

To test, I should run a module with no efforts argument and confirm the results match the M/N/V behaviour. Then I run it with efforts holding two cases and confirm the detailed torsors drive the check, and that efforts2 overrides only the second beam. On joint-page torsors, I check that the printed grid rows list the expected cases and values after a set: edit.